The startup timer handler and the main window have no automated tests. When the timer fires, the notice window should appear with the expected message, the timer should stay stopped while it is open, and it should start again once the user dismisses it. The main window should be an MDI container, and its print-test menu item should open a print preview of the expected document. Without tests, regressions in this UI behaviour go unnoticed.

The test class so far only covers permission logic through `Permissoes.LerPermissao`. Two pieces of UI behaviour are unprotected. The first is `_temporizador_Tick` on `Program`, a non-public static handler. Because it is not public, I invoke it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I pass a fresh Windows Forms `Timer` as the sender and `EventArgs.Empty` as the arguments. The handler probably casts its sender to `Timer`, disables it, shows `FrmAviso` modally, and re-enables it afterwards. That is the behaviour the test should pin down. Inside the dialog callback, `timer.Enabled` must be false. The label text must equal `Properties.Resources.MSG_SHAREWARE`. After clicking `btOK`, `timer.Enabled` must be true again.

Since the dialogs are modal, I rely on the existing `Dialogos.Tratar` helper to run the action and intercept the forms it opens. The callback returns false for forms it does not recognise, so unrelated windows are skipped. The test touches `lblAviso`, `btOK` and `testeImpressaoToolStripMenuItem` directly, so I need to check that those controls are reachable from the test assembly. The second test shows `FrmMain` inside a `using` block and asserts `IsMdiContainer`. It then clicks the print-test menu item, closes the `PrintPreviewDialog` that appears, and asserts its `Document` is a `Componentes.TallanoPrintText`. The new tests also need `System`, `System.Reflection` and `System.Windows.Forms` imports. With those imports, `Timer` resolves to the Forms timer.